A single check-in runs both before-check-in events with the same source version. The second pass can be caught by the hierarchy manager's transition loop detection and fail, or be silently skipped. Loop detection should flag only a repeat that comes from a different source version, so ordinary check-ins keep working.

Right now the prevent-loop dictionary in the transaction cache maps each target object ID to a Tuple of transition rule ID and StateTransition. CheckTransitionRule treats any repeat of the same rule and the same target transition on one object as a loop. It compares the StateTransition with ==, which is probably a reference comparison. Because the tuple does not record which source version caused the entry, a second before-check-in event for the same source version looks the same as a real loop. I add the source ObjVer string as a third tuple item. Detection then fires only when the stored string differs from the current one. I also compare transitions by ID and guard against a null Item2.

The tuple type is part of the cache contract, so this file's cast and its new dictionary must switch to the three-item form. Otherwise the cast of the cached value fails. Any other reader of TransactionCacheKeyPreventLoop probably needs the same look. Tests should pin down that the same source version passing twice does not throw with throwOnError set. A different source version applying the same rule and transition to the same target should still throw the loop error.